The office config keys and values that the main form reads from the server, and that several popups and option screens write back, are typed as bare string literals in many places: "cmd_aslmit", "gps_force", "bank_account", the card reader names, and others. One misspelling makes an item silently ignored or sent under the wrong key, and nothing catches it at build time. Every place that reads or writes office config should take its key and value names from one shared definition, so that sender and receiver cannot drift apart. Behaviour on the wire must stay exactly the same.

Today the config handler on the main form loops over cfg.Items and switches on item.Key against literal strings such as "limit_order", "card_reader_type", "dist_pay", "bank_account", "dunchon", "cmd_gs_force_ans", "cmd_ofc_force_ans", "cmd_aslmit", "hide_penalty", "cmd_callshow", "waitdone" and "gps_force". Inside some cases it switches again on item.Val against more literals: the reader names "payapp", "payjet", "swipe", "hpay" and "mix", and "Y" for dist_pay. The same keys are written from elsewhere. The bank account option sends "bank_account". fAllAsLimit and fCallShow pass "cmd_aslmit" and "cmd_callshow" to fCfgNumber. The GPS popup sends "gps_force" through fCfgNumber.send. The force-mode menu item sends "cmd_ofc_force".

That duplication is the problem. An unmatched key falls through the switch with no error, and an unrecognized reader name leaves CardReader unchanged, as the existing comment says. So a typo on either side shows up only as a setting that never takes effect. I want every key in one place, grouped by area, so the compiler checks the name and a search finds every reader and writer.

I'm using cfgDefine with nested groups: Order, Card, Pay, Store, Etc, Command, Gs and Office. The popups get a `using nn.com;`, which is probably where cfgDefine lives. The main form probably has that import already, but I need to check. I could have used an enum and mapped it to strings, but that adds a conversion step at every switch and every send. String constants keep the cfgItem calls and switch statements as they are. One point matters here: C# case labels must be compile-time constants, so these members have to be `const string`, not `static readonly`. Otherwise the main form's switches won't compile.

Each constant must equal the literal it replaces, character for character. That includes the pairs that look alike but differ: CMD_FORCEMODE is the outgoing "cmd_ofc_force" and CMD_FORCEMODE_REPLY is the incoming "cmd_ofc_force_ans". CMD_GSFORCE_REPLY stands for "cmd_gs_force_ans". Some names don't follow the KEY_ prefix, such as Gs.HIDEPENALTY, Gs.GPS_FORCE and Office.SHOW_WAITDONE. That is untidy, but I'm keeping the values exact rather than renaming keys the server already knows. For dunchon the "Y" comparison moves to Etc.VAL_DUNCHON_YES, and for dist_pay to Pay.VAL_USE_DISTPAY, both in the call-man branch and in the other-office branch.

Several "Y" comparisons stay as literals in this pass: limit_order, hide_penalty, cmd_ofc_force_ans, waitdone and gps_force, plus the "Y"/"N" in the force-mode send. I'm leaving them so this change stays limited to key names plus the values that already had an obvious home. They could be folded in later. The GPS popup's "Y" value also stays literal. All the writers of the keys I touch need updating together: the bank account option, fAllAsLimit, fCallShow, the GPS popup and the force-mode menu. I should also search for any remaining occurrence of these strings, for example inside mGsList.applyCfg, which receives the cmd_gs_force_ans item.

A test should pin each constant to its exact former string, because wire compatibility is the whole point. It should also feed a config with every key through the handler and check that the resulting Global.OfcCfg fields (UseOrderLimit, CardReader for each reader name, BankAccount, Dunchon, ForceMode, AllAsLimit, HideGsPenalty, CallShow, ShowWaitDone, ForceGps) match what the literal-based code produced. It should cover the case where an unknown reader name leaves CardReader untouched, and check that the force-mode send still produces "cmd_ofc_force" with "Id,Y" or "Id,N".